In the preview, conditional targets and command parameters that refer to user variables resolve those variables incorrectly. A condition's comparison values and a command's parameter values should reflect the user variable values as they currently stand in the preview session, which change as the preview runs. They should not come from whatever the parameter object reports on its own. Without this, previewed presentations branch and act differently from how they would on the player.

Right now ConditionHolds takes its operands from conditionalTarget.VariableValue.GetCurrentValue(), and the "B" (between) case does the same for VariableValue2. ParameterValue, which is static, likewise calls GetCurrentValue() on each parameter's value. I'm not sure what GetCurrentValue substitutes for user-variable items, and that needs a look. Whatever it is, it cannot know about _userVariables, the dictionary this class keeps updated while the preview runs. So any parameter that embeds a user variable is evaluated against something other than the preview's live state.

My fix is a private instance helper that walks parameterValue.BSParameterValueItems and builds a string. For each item that is a BSParameterValueItemUserVariable, it looks up _userVariables[UserVariable.Name]. Every other item contributes item.ToString(). I'll route all three call sites through it. ParameterValue then has to stop being static because it now reads instance state. I could instead try to push the preview values into GetCurrentValue, but that would mutate shared model objects from the preview, so keeping the resolution local looks cleaner. I'm relying on ToString giving the literal text for non-variable items, and that should be checked.

The helper indexes the dictionary directly, so a variable name missing from _userVariables would throw. ConditionHolds already indexes it the same way for VariableName, so this matches existing behaviour. The null checks on VariableValue and VariableValue2 stay. Tests should cover a condition whose operand contains a user variable after the preview changes it, a "B" range bound taken from a variable, and a command parameter that mixes literal text with a variable.